The constructor of the background-update undo action uses cryptic parameter names such as gidx, sidx, os, ns, ob, nb and ext. Its text-property copy and merge code has the same problem. Readers have to guess what each argument means. The names should say what they hold, so the undo code is easier to read and maintain.

The UpdateBackgroundAction constructor takes nine arguments. Only docManager and workspace have readable names. The rest are abbreviations: gidx and sidx are the group and slide indices, os/ns are the old and new Size, ob/nb are the old and new Background, and ext feeds IsExtend. Each one is copied straight into the property of the same meaning, so the property names already tell me the right parameter names: groupIndex, slideIndex, oldSize, newSize, oldBackground, newBackground and isExtend. This is purely a rename. The assignments and the property types stay the same, so behavior is unchanged.

The same cleanup applies to the TextProperties Copy and merge methods. There de, dete and ds become sourceText and targetText. I have to be careful there because de means the source in one method and the target in the other. C# named arguments are the one thing that could break. Any caller that passes gidx: or similar would stop compiling, so I should search for such call sites, though probably none exist. No new test is needed. A build plus the existing undo tests covers it.